Several activity UI files pull in namespaces they no longer use, such as Network, Utils.SDK, ModularTween, BuryingPoint, Statistics, Utils and Guide, along with aliases like Tweening and Utils. This clutters the files and ties them to modules they don't need. Trim each file to the imports it actually uses, with no change in behaviour.

This file in com.bribevex.Context.Game.Activity imports Context.Game.Network, Context.Game.Utils.SDK, ModularTween, BuryingPoint, Context.Game.Statistics, Context.Game.Utils and Context.Game.Guide. It also declares the aliases Tweening = ModularTween.Tweening and Utils = com.bribevex.Common.Utils. I believe none of these are referenced in the body. I keep DG.Tweening, DataPacker, RedPacket, Context.UI, SDK and the Color alias, which probably are used. The Color alias matters because it settles the ambiguity with any other Color type in scope. The same cleanup is going on across sibling activity views like MoneyMainUIView, so I'm doing it file by file.

The risk is a removed alias. If the code calls Utils.Something, it will not resolve to com.bribevex.Common.Utils through the com.bribevex.Common using, because the enclosing namespace com.bribevex.Context.Game has a Utils namespace that is found first. A bare Tweening identifier would break with its alias gone, so I still need to check for both. Removing these namespaces can also change overload or extension-method resolution. The real test is that the project compiles cleanly and the activity screens behave exactly as before.